The motion simulation (183) cannot tell the motion execution whether guard decelerations should be logged. It needs a way to create the execution with that choice, with an application, and with output window logging off unless asked. The choice must be readable afterwards.

Today `LanviTixMotionExecution` has a constructor that takes an `IApplication` and an `outputWindowLogging` flag placed before the dispatcher. A second constructor leaves out the application and passes null for it. None of them carries a setting for guard decelerations, so the motion simulation cannot pass its wish along. I am adding an overload with a `logGuardDeceleration` flag, followed by the dispatcher and an optional `outputWindowLogging` that defaults to false. It chains to the full constructor and then stores the flag in a get-only `LogGuardDeceleration` property. This keeps every existing call site unchanged, and the other constructors leave the property false.

There is one subtle point. With seven positional arguments, the parameter types match the existing constructor, which probably wins because it needs no default. So the simulation should name `logGuardDeceleration` or pass all eight arguments. Tests should check that the property reflects the flag, that it stays false from the older constructors, and that output window logging stays off by default.

The motion simulation also gets a helper for reading a program's module again from the stored files, but that is a separate piece.